The day-of-month part of the yyyy-MM-dd strings built for grids and logs, in the restock ticket list and in many other forms, uses a bare `Day(...)` call. That name is probably now ambiguous or clashes with something else called `Day` in the project, so these lines may fail to build or bind to the wrong member. The day must keep coming from the VB runtime date function, so dates still read like "2021-08-09" everywhere.

In brestocktick, both reader loops build LogDay from rs("date"). They trim Str of Year, then pad Month and Day with "00" and take the right two characters. The result goes into the first column of Grid1. Most of the other forms build LogDay the same way from Today. The only fragile part is the unqualified `Day(...)`. Year and Month stay as they are. `Day`, though, is a common name for a property, enum member or type. If something named `Day` is reachable from these classes, the compiler probably resolves the call to it, or reports it as ambiguous, instead of Microsoft.VisualBasic's date function. I will fully qualify that one call as Microsoft.VisualBasic.DateAndTime.Day in every place it appears.

I could rewrite each line with Format or ToString("yyyy-MM-dd"). That touches far more, though. It could also change output for odd inputs, since the year is not padded today. A targeted qualification keeps the exact string shape. The argument stays rs("date") as an Object, and its conversion to Date is unchanged. A DBNull date would still fail the same way it does now. I also have to search the whole project for any remaining bare `Day(` calls. A test should check that a record dated 2021-08-09 shows "2021-08-09" in Grid1. It should also check days 1 and 31 in both loops.